The edit dialogs across the app (operations, termo settlement, subscription assistant, BM&F results, notes, proventos, new wallet, DARF payment, taxpayer settings) are created every time the user opens them and are never released afterwards. Each opening leaves a form and its controls alive until the garbage collector gets to them. Over a long session of editing entries, window handles and memory pile up. The dialogs should be released as soon as the user closes them. Nothing visible to the user should change: saving, cancelling and validation keep working exactly as before.

Every place that asks the user for data builds a `FormularioDialog` with the fluent builder (`.Data`, `.Texto`, `.Combo`, `.Decimal`, …) and keeps it in a plain local. Examples are `Dialogo`, `AssistenteSubscricao` and the termo-liquidation helper in `TelaOperacoes`, plus the matching code in `TelaResultadosBmf`, `TelaNotas`, `TelaProventos`, `CarteirasForm`, `AgendaDarfDialog` and `TelaDeclaracao`. It is then shown modally with `ShowDialog`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so every opening leaks a window, its controls and their GDI handles until finalization. In a list screen where the user edits row after row, that adds up.

The smallest fix is to declare each local as `using var`. The builder methods return the dialog itself, so the chain still works and the local is still the same `FormularioDialog`. The dialog is then disposed when the method leaves scope, after the caller has read the result and the setters have done their work. I prefer this to a `try/finally` or to disposing inside the dialog's own close handler. Disposing on close would break callers that read state after `ShowDialog` returns, and `using var` keeps each call site's shape unchanged. One thing to check: no call site may hand `f` to something that outlives the method. From what I can tell the setters write into the model objects (`o`, `n`, `p`, `pago`, local strings), not into the dialog, so disposal should be harmless. I still need to go through every caller, including ones in other files.

For tests, I want a dialog run end to end under `using`. A timer drives the buttons. It first trips `Validar`, then feeds an unparsable decimal, then cancels. The test checks that `ShowDialog` returns Cancel and that the bound `Nota` keeps its original values ("XP", 1, 0). That shows failed saves and cancel write nothing back. A second timer closes the error message boxes so the test doesn't hang.